The main form keeps the folder of the last opened or saved series in a public static field named `Pfad`. Its documentation only says it is distinct from a lower-case `pfad`. Nearby locals have equally vague names, such as `pfad1` for the Excel export target. The parsing helpers use `messgueltig1`/`2`/`3`, and the import loops use `txvalue`/`tyvalue`. One grid handler name is misspelled. Readers have to trace each use to learn what these hold. I want every one of them to say plainly what it contains, with no change to behaviour, file locations or exported results.

Right now `Pfad` holds a folder path that always ends with a backslash. On startup it falls back to the current directory plus "\\" when empty. After a successful open it is set to `Path.GetDirectoryName(filename) + @"\"`. In the open dialog, `Path.GetFileName(Pfad)` therefore yields an empty name, and `Path.GetDirectoryName(Pfad)` yields the folder. The Excel export and the temptitrexspeicher export join it directly with a file name. The export target local `pfad1` is either the current file name with its extension replaced by `excel`, or `Pfad + "tempmessreihe.xls"` with the same swap. It is then handed to `ExportToXls`/`ExportToXlsx` and quoted into the Excel start arguments.

None of this is wrong in behaviour. The problem is that the names say nothing. `Pfad` reads like "a path", yet it is specifically a folder with a trailing separator. Its only doc comment talks about case-sensitivity against `pfad`, which is a warning sign rather than an explanation. I rename it to `dateiordner` and rewrite the summary to state what it holds and that the trailing backslash is part of the contract. That invariant is what the joins rely on. `pfad1` becomes `excelpfad`. In the message parsers the character sets become `buchstaben`, `buchstabenziffern` and `ziffern`. In the import loops the parsed values become `dos` and `tit`, matching the columns they feed. I also correct `messreiehegridView_CustomColumnDisplayText` to `messreihegridView`.

I could instead introduce a small helper that builds the folder-plus-file path. That would change call sites and risk subtle differences, for example Path.Combine versus plain concatenation. This task is purely about legibility, so I keep every expression identical and only swap identifiers. The existing comments that mention `Pfad` by name get reworded to the new name. Their examples ("C:\Daten\" giving "C:\Daten", "reihe.tit" becoming "reihe.xlsx") stay accurate because the logic does not move.

Since `dateiordner` is public static, every reference has to follow. That covers the startup fallback, the open handler, both export paths and the test that checks for the temporary workbook. Any other project files that touch `MainForm.Pfad` still need a look. The renamed grid handler is probably wired up in the designer file, and that subscription must be updated too, or the build breaks. Local renames like `dos`/`tit` only need care that `row[1]` still maps to the DOS value and `row[0]` to TIT, in the same order passed to `Rows.Add`.

The existing test already pins the important behaviour. It presses the Excel button on an unsaved series and asserts that `MainForm.dateiordner + "tempmessreihe.xlsx"` exists, which does not check the trailing backslash. It then opens a sample file and exports again. It only needs the field name updated. It is worth confirming that the second export lands beside the opened file. The open handler must also have reset `dateiordner` to that file's folder with the separator still attached.